Route tracking can fail when no path is found. If an earlier route or free tracking was active, its nav points still report reaching afterwards. Calling EndTracking in that state also throws. A failed tracking attempt should leave no stale reaching behaviour, and ending tracking afterwards should work cleanly and remove the arrows.

When currentPath comes back null, StartTracking logs an error and returns. Nothing is cleared at that point, so any reached functions registered by a previous tracking session stay on the nav points. Moving the player onto one of them still fires the old route's handler even though nothing is being followed. EndTracking then calls currentPath.Clear() unconditionally, and that throws a null reference because currentPath is null. The existing comment there already admits this.

On the failure branch I will loop over navPoints and call ClearReachedFunction, mirroring what EndTracking does. Every nav point reports reaching, not only the ones on the route, so every point has to be cleared. In EndTracking a null-conditional Clear is enough, and the arrow destruction and reached-function clearing still run. The test should start free tracking, then start an unreachable route, assert currentPath is null, move to a point, end tracking, and confirm no arrow clone remains.